The arena tests reach the arena event list by sending `ActivateArenaListMenu` to `MenuManager` directly. They never touch the map's arena button, so they would still pass if that button were missing, hidden at the wrong level, or wired to nothing. The hero-restricted event test likewise stops at the popup and never checks that its button does anything. I want these tests to go through what a player actually taps, so that a broken entry point or a dead popup button fails the suite. That includes the rule that the map hides the arena button below the unlock level.

`OpenFirstEvent` and the Agnes-only event test open the arena list with `Do("send MenuManager ActivateArenaListMenu")`. That calls the menu method directly and skips the map entirely. I'll switch both to `click arenaButton`. A real click only works if nothing covers the map. After `Boot` and `SignIn`, a pending daily reward can probably open its own menu over the map. So in the tests that open the arena from the map, I'll set `PlayerData.NextReward_Timestamp` to `int.MaxValue`, which marks today's reward as taken so the map is what shows.

The locked-arena test is the awkward one. After the "Arena locked" notification, it should assert that `mapMenu.arenaButton` is inactive, which pins the level gate on the button itself. It then raises `MaxLevel` to 5 mid-run. The map won't redraw by itself, so I'll set the button active by hand, the way the map shows it from level 5 on. Rebooting would also do it but costs frames for nothing. At that point the map has also opened a level menu, which would block the click, so I'll `click Close` and wait 30 frames before `OpenFirstEvent`. If the map stops opening that level menu, this step will need another look.

For the hero-only event, the test already checks that the hero notification shows and that `CurrentArena` stays null. I'll extend it to click `Hero Select` in the popup, wait 60 frames, and assert that `CurrentHero` is now `AGNES`. That makes the popup's button prove it switches to the hero the event requires.

Other suites are making the same move from `send` messages to clicks: codes, discounts, loading-screen retry, notifications and store slots. Those controls need object names that clicks can find, and that probably needs checking alongside.